When an existing payment is opened for editing, the handler sets the form title to "Update Payment" and then re-reads that same label to decide how to configure the form. The else branch can never run. The logic should state plainly what happens for an existing payment, with behaviour unchanged.

In the handler that loads a payment into the form, the code sets lblPayFormTitle.Text to "Update Payment" and immediately checks whether it equals "Update Payment". That check is always true, so the branch always shows trModifiedBy and trDateModified, sets chkPaymentPaid from payhist.Success, and enables chkProcessPayment only when the payment has not succeeded. The else branch, which would clear chkPaymentPaid, is unreachable. Using UI label text as control flow is brittle, and it suggests a case that cannot occur.

I'll remove the conditional and run the always-taken statements directly, then reword the comment so it no longer claims the title decides anything. There is no behaviour change. Clearing the paid flag for new payments probably happens in whatever path sets up an empty form, which still needs a look. A test should pin down that, for an existing payment, the paid checkbox mirrors Success and processing is enabled only when Success is false.